If the application settings file has XML comments in it, for example one placed before the Culture or CacheClearDays elements, the reader does not reliably pick up the values that follow. Settings such as the UI culture and the cache-clearing interval should still be read correctly when comments appear in the file.

ProgramSettings.ReadApplicationSettings probably walks the settings document node by node and treats each one as an element. A comment node placed in front of Culture or CacheClearDays then either gets mistaken for a setting or breaks the walk, so the real value after it is lost or the read fails. The fix is to skip non-element nodes (comments and similar) wherever the reader iterates children. I prefer that to stripping comments from the text before parsing, which would be brittle. Other readers that walk XML settings, such as the editor-files reader, probably need the same care, since the LibraryJobs test now puts comments among its settings too.

The test should take the shipped AppSettings.set and insert a comment before Culture and another before CacheClearDays. It writes the result to a temporary file, reads it, and asserts that cacheClearTimeSpan is 7 days and Constants.currentCulture is "en-US". That matches what the existing test expects from the unmodified file.